The emit-options interface names its custom-union hooks misleadingly. SupportsNullableUnions and FindDefaultValue actually decide whether a union gets its own declaration from its references and produce that declaration. They should be renamed to say what they do, so implementers aren't misled.

Today the interface pairs a capability check, SupportsNullableUnions, with FindDefaultValue, which returns a union's own declaration built from its references, or null to fall back to the default text. The doc comment even says "written from its references by FindDefaultValue". Nothing about nullability or default values is involved. The converter calls both when emitting a union: it asks the capability question, builds reference infos, and adds the custom text if it is non-null. The names point implementers toward the wrong concept. I'm renaming them to SupportsCustomUnions and RenderCustomUnion, which fits the neighbouring RenderInterface.

I'm not merging the two into one nullable-returning call. The converter only builds the reference infos when the capability check passes, so keeping the check avoids that work, and the signatures stay the same. Every implementer of the interface and every call site has to move to the new names. The converter is one such call site, and others probably exist and still need a look. Existing tests should keep two cases passing unchanged: a null result still emits the default text, and a custom string is written verbatim.